In the two link-label click handlers, the local Form_mainte variables are named frm_mainte1 and frm_mainte2. The numbers suggest two different dialogs, but the handlers only open the same maintenance guide with a different flag. The names should be uniform and say only what the variable is, so readers aren't misled.

Today Plan2_linkLbl_LinkClicked builds a Form_mainte with true and Plan4_linkLbl_LinkClicked builds one with false. Each shows it with ShowDialog, disposes it, and resets LinkVisited. Each variable is local to its own handler, so the suffixes 1 and 2 tell nothing apart. They only hint at a difference the constructor argument already expresses. I'll rename both to frm_mainte. The two locals never share a scope, so there is no clash. The Dispose call after ShowDialog and the existing comment explaining it stay as they are.

This belongs to a wider naming cleanup across the project, so the same kind of rename goes into other files. There is no change in behaviour. Nothing needs testing beyond the build succeeding and each link still opening the guide in the right mode and clearing its visited state when the dialog closes.